The kill sequence coroutine in the Waterline scene code has locals whose names don't say what they hold. The list of three tentacles is called `tang`. The ramping amount that drives how far each tentacle shortens into the drown is `wAmt`. The countdown between blood spurts is `wNext`, and the throb that scales the bleed is `pal`. Anyone tuning the timing or the gore has to reverse-engineer each one before touching it. Please give these locals names that describe their role. The sequence must play exactly as it does now: same timings, same values, same sounds and effects.

The chest-up kill sequence builds three tentacles with `fx.NewTentacle` and keeps them in `tang`. In the first loop each one is routed by `MawPath` from the throat to the mouth and out to its rim point `MawRim(i)`. In the drown loop they are routed again with an extra amount, and `fx.Soak` is applied to each. That amount is `wAmt`. It grows by `Time.deltaTime * 2.5f`, is capped at 0.35, and is scaled per tentacle by `1f - 0.12f * i`. `wNext` counts down by `Time.deltaTime`. When it reaches zero it resets to `0.65f + t * 0.25f` and fires `fx.Spurt`. `pal` is `0.6f + 0.4f * Mathf.Max(0f, Mathf.Sin(t * 7.5f))` and multiplies the bleed rate passed to `fx.Bleed`.

The trouble is that none of these names says any of that. `tang` reads like a tangent. The `w` prefix on `wAmt` and `wNext` suggests they are related to `w`, the smoothstep that lowers the player. In fact `wAmt` is how hard the tentacles drive in, and `wNext` is the spurt timer. `pal` tells me nothing. I'll rename them to `tentacles`, `pierce`, `nextSpurt` and `pulse`. Each new name describes what the value does in the scene, which is what someone tuning it looks for. Other files are getting the same kind of cleanup, for example `edith` becomes `victim` and `lossy` becomes `cuffRadius`, so this matches the wider pass.

I considered merging `pierce` into `w`, or moving the spurt timer into a helper. I'm leaving both alone. `w` follows a different curve on a different clock: it starts at t = 2.4 and runs over 1.6 seconds. `pierce` ramps from the first frame and saturates quickly. Merging them would change the sequence. A helper would also move logic around in a coroutine whose only problem is its names. The arithmetic, the constants and the order of calls all stay as they are.

The things to watch are collisions and missed uses. `pulse`, `pierce`, `tentacles` and `nextSpurt` must not shadow anything already in scope in this method. I need to check fields and earlier locals, since the coroutine is long and some of it is out of the hunk. Every use has to be renamed, or it won't compile. `tang` appears in the setup, in both loops, and in `spine`, which is `tentacles[0].pts`. `wAmt` and `wNext` each appear in a declaration, an update and a use. `spine` and `w` keep their names; `spine` is already clear, and `w` is only one letter but reads fine next to its smoothstep.

Nothing outside this method has to change, because these are locals. I should still search the file for any comment that mentions the old names and fix the wording if I find one. The comment about entries shortening into the drown at slightly different times stays correct as it is.

For tests, a pure rename should be behaviour-neutral, so the most useful check is a comparison. Run the kill sequence with a fixed frame step and record three things: the tentacle points each frame, the timestamps and arguments of the `fx.Spurt` and `fx.Bleed` calls, and the final player position. The results should match a recording made before the rename. At minimum the project must compile, and the scene should play with the same spurt cadence and tentacle motion.